The DataType enum members use a mix of names. There are snake_case names like no_type and string_type, and elsewhere names like Bool. The enum is being given consistent PascalCase names, such as Unspecified, String and Boolean. Every serializer and model that refers to the old names must move to the new ones so the solution builds and behaves as before.

This serializer writes a variant property's value. If SourceDataType is DataType.no_type, it falls back to the variant property's own DataType to choose the tag. It then converts the value to text with CafeConvert.ToValue, using DataType.string_type as the target. Once the enum members are renamed, both references stop compiling. The fix is a plain rename here: no_type becomes Unspecified and string_type becomes String. The fallback check and the conversion keep exactly their current meaning.

I am not adding aliases or Obsolete members to keep the old names around. That would leave two spellings for the same value, and the point is one consistent set. Every other use has to move as well. That includes the XML tag map, the attribute serializer, the default parameter of AddXmlModelPropertySerializer, and the property registrations in the sync model that used Bool. Serialized output depends on the tag strings, not on the enum names, so a round-trip test should show that each data type writes and reads back exactly as it did before.